Copying a podium currently shares its three format objects, FormatParLeHaut, FormatParLeBas and FormatAutre, with the source, because they are copied by reference only. Editing a format on the copy therefore also changes the original, and the reverse. Each copied podium should own its own formats, so that changes on one side never leak to the other. This should also line up with how other automatized object properties in the project are being standardised for copying.

The three IFormatPodium properties carry ProprieteAutomatized with TypeDeCopie set to EnumCasDeCopie.ObjetUniquementLaReference. Going by the name, the copy machinery assigns the same instance to the target. Since the properties have private setters and are built through $CreerFormat()$, a podium is expected to own its formats. After copying, both podiums probably point at one format object, so a colour or style change on one shows up on the other.

Across the project, object-valued properties are being moved to a small set of copy cases. TexteFormule, Format, ProprieteJeuIcone, ProprieteTotal, Podium and OperationIndicateur properties are going to EnumCasDeCopie.TypeDObjet. Lists are going to ListeDObjet or ListeDeTypeDeBase. Older values such as Copiable, CloneNonPersistant, ALaCreation, Renommage and CopiableMemeInstance are being replaced. The consistent choice for these formats is therefore TypeDObjet. I won't write a custom copy for this class, since the attribute-driven copy is the established route. What TypeDObjet does exactly (deep clone, or copy into the existing instance created at initialisation) depends on the copy engine, which I still need to check. I also need to confirm that the engine can handle a property typed as the interface IFormatPodium rather than a concrete class. The GetFormatParLeHaut/Bas/Autre read-only accessors stay as they are. The Cle and CleGray keys stay too, so persistence is untouched.

A test should copy a podium, change a field on each of the three formats of the copy, and check that the source's formats keep their old values. It should also check that the copy's formats start out equal in value to the source's, but are distinct instances.